Every stage test in Stages020Tests plays a fixed title-screen sequence (waits and taps on the title and game-start buttons) before the stage's own script. Each stage should run from its own st###.txt script alone, so the tests match how those scripts are meant to be played.

Right now Play prefixes each stage script with the FromTitle constant before handing it to GameRun.PlayFrom with the previous stage index. That sequence waits 6s, taps _title_touch_start, waits 1s and taps _gamestart. It assumes every run begins on the title screen and that the stage script itself does not already handle getting into the game. If PlayFrom's start state or the scripts take care of that, the prefix is probably redundant or out of step. At the least it adds 7s of scripted waiting per stage. I don't want the test class to hard-code that assumption.

I will drop the constant entirely and pass GameRun.Script's output straight through, rather than keeping an optional prefix flag. I still need to check each st###.txt and PlayFrom, to confirm that whatever moves the game from its start state into the stage is handled there now. The existing assertion on "Start : StageNNN" stays, and it is the right check. It fails clearly if a run never reaches the expected stage without the title taps.